In the payments list, a title's total paid leaves out the fine (multa) that was paid. A title paid with a fine therefore shows a total below the amount actually paid. Both the per-row total and the summary total should include the fine, so they match real payments.

Right now PagamentoVM.ValorTotalPago computes principal minus discounts, plus interest, plus other additions, plus exchange variation. ValorDaMultaPaga is never added, and the doc comment even says the fine is left out on purpose. The summary total in the other view model uses the same expression inside itens.Sum, and its comment notes that it mirrors the row. So I have to add the fine in both places together, or the rows and the total will disagree. I will add Item.ValorDaMultaPaga to the expression in both places and keep the lifted nullable arithmetic. A null multa will still make the whole row null, the same as any other null component. In the summary, Sum skips that null row. I will rewrite the comment example to include the fine.

The test should record a payment of 300 principal with a 15 fine. It should check that the row's ValorDaMultaPaga is 15, that ValorTotalPago is 315, and that the summary row moves to match.